On Mono, several capture-screen methods fail to load at all, so their behaviour breaks even on PC view. The PC view never uses WPF, but these methods mention WPF types (ucVideoWPF, ucPhotoWPF, ListBox) inline, and Mono cannot load WPF types. Counting videos in a thumbnail list and loading the image behind a clicked thumbnail are among the methods affected. Both should work on Mono with Windows Forms thumbnails, and the tablet (WPF) path should keep behaving as it does today on Windows.

Today getTotalVideos checks each child of a FlowLayoutPanel for either ucVideo or ucVideoWPF. If it is not a panel, it falls through to a System.Windows.Controls.ListBox branch in the same body. ChangeImage reads Seq_Controle_ID inline, casting to ucPhoto or else to ucPhotoWPF. Under Mono, a WPF type anywhere in a method body is enough to stop the method from loading, even if that branch never runs. So a PC-only run still fails on these methods. My plan is to move each WPF reference into its own small private method, getTotalVideosWPF and SeqControleWPF. Then only those helpers touch WPF, and they are called only on the tablet path. The other files take the same approach for btnPlayVideo_Click, StartVideo and the list-visibility code. I could instead guard the code with General.TabletView, but a runtime check does not help: the method body still refers to WPF types and still fails to load.

In getTotalVideos I drop the ucVideoWPF test from the FlowLayoutPanel loop, since a WinForms panel never holds a WPF control. The ListBox branch is now entered only when ObjList is not a WinForms Control, and getTotalVideosWPF keeps the existing item logic. In ChangeImage a non-ucPhoto sender still goes to the WPF cast. That cast now happens inside the helper, so a sender that is neither type still fails the same way as before. Tests should check that the video count on a FlowLayoutPanel is unchanged, that the tablet ListBox count is unchanged, and that both methods run under Mono in PC view.